In the scene setup code, blank placeholder textures for a script's fields are assigned one line per field, with the name typed twice each time. These long repetitive blocks are noisy and let a field and its texture name drift apart. The game scene's tachometer textures should be set up the same compact way other scenes already use for this.

The game scene fills each texture field by hand. NewTacho1, NewTacho2, NewTacho3, NewTachoPlus and NewTachoMinus each get their own Tex call at 40 by 40, and the field name is repeated as the texture's name. A helper named Art already exists in one scene file. It takes a space-separated list of names, looks up each public field by that name through reflection and assigns it Tex(name, width, height). Because it is a private static in a partial class, it is already visible everywhere. Its home is odd, though, so I'll move it next to Tex in the shared file with a short comment. Then I'll use it here and for the storyteller's Story and overlay textures.

The names must match the field names exactly. GetField returns null for a missing or misspelled field, and the SetValue call would then throw when the scene is built. That is acceptable, since a typo should fail loudly. A test should build the game scene and check that each NewTacho field is a 40 by 40 texture whose name equals the field name.